Creating a draft payable from a registrar entry still depends on the old enum set in RalbeRio.Base, which the registrar and ledger code is moving off. The payable is also stamped with a debitor-invoice type instead of a draft type, even though this path only ever makes drafts. Its properties are taken from the BudgetMainProduct property group instead of the ones meant for a finance payable. The wanted outcome is a draft payable whose type really says draft, linked to the entry by the standard payable relation, and carrying the entry's general properties. It should also need nothing from RalbeRio.Base.

Right now the method looks for an existing payable relation on the entry with PayableAvatarTableAdapter, filtered by AvatarRelationEnums.TypeId.FinancePayable. If a row comes back, it returns without doing anything. Otherwise it builds a FinancePayable row with TypeId set to FinancePayableEnums.TypeId.FaktBetForDebitor, in the default currency, with today's dates. It links the row to the entry with a relation of that same AvatarRelationEnums type, copies attachments, and then runs AvatarPropertyTransferHelper over DynamicPropertyEnums.GroupId.BudgetMainProduct. Every one of those enums comes from RalbeRio.Base. That is the only reason the file still imports it.

The surrounding code already has its own names for these ideas. Avatar.AvatarRelationMode is how relations are added elsewhere in the registrar namespace, and TableType in RalbeRio.Data is what the ledger rebooking and the registrar data-space name now use. So I plan to switch the relation type to Avatar.AvatarRelationMode.FinancePayable and the payable type to the draft value from FinanceUtils. The property transfer will be keyed by TableType.FinancePayable, and the BudgetMainProduct comment will be rewritten to say the payable's properties come from the entry's general properties. That is a change in meaning, not just a rename. The old group looks unrelated to payables, and the draft type matches what the method claims to create.

The subtle point is the duplicate guard. The lookup and the insert must use exactly the same relation value. If only one of them moved, a second call would stop finding the relation it wrote earlier and would create a second draft, which the comment says must never happen. I will change both together. Relations written under the old enum may not share a numeric value with Avatar.AvatarRelationMode.FinancePayable. I still need to check that, because older drafts would otherwise go unrecognised. Once nothing references RalbeRio.Base, the using goes. I also have to confirm that Avatar, FinanceUtils and TableType resolve through the remaining imports. TableType probably comes from RalbeRio.Data.

A test should create a draft for an entry and check three things: TypeId is the draft type, a single relation of the FinancePayable mode links the entry to the payable, and the transferred properties are the ones for the FinancePayable table. Calling the method a second time must leave exactly one payable and one relation. Currency, both dates and the rates of 1.0 should stay as they are.